The model's save-ordering data is spread over several differently named places. The bulk writer reads per-operation ordered lists from one container, while the loader stores the ordered, cyclic, insert and reverse-delete entity sets on `Context` and the many-to-many and foreign-key association-set indexes on `ConceptualModelFirst`. This makes it hard to see where the order of saving is decided and where it is consumed. I want everything that governs save order to live in one clearly named place on the model, and every reader to use it. The order in which sets are saved must not change.

Today every step in `ObjectStateBulkWriter` starts the same way. It fetches `DbContextExtensions.GetModel(context)` and reads a list from `OrderedContainer`. The lists are `AssociationSetsToSave`, `EntitySetsToInsert`, `AssociationSetsToUpdateKeys`, `EntitySetsToUpdate`, `AssociationSetsToDelete`, `EntitySetsToDelete`, `AssociationSetsToRelate`, `EntitySetsToRemove` and `EntitySetsToUpdateAndAccept`. The step then walks the ordered list over its `ObjectStateEntry` items grouped by `EntitySet.Name`, so any set that is not in the list is never written. The relate step keeps the model in a local because it also needs it for entity-set lookups further down.

The problem is not a wrong result. Ordering information is split across `OrderedContainer`, `model.Context` and `model.ConceptualModelFirst`, and the names say little about what they hold. For example, `ConceptualModelFirst.AssociationSetsFkIndex0` is really save-order bookkeeping, not conceptual-model data. I am gathering this under one member of the model, `SaveOrder`. The loader will write the ordered, cyclic, insert and reverse-delete entity sets and the association-set index collections there, and the writer will read its per-operation lists from it. Related cleanups are going along with this. `mEntityTypeMappings` becomes `EntityTypeMappings`, and the conceptual entity-type lookup becomes `Index_EntityTypes_Name`, which names what the dictionary is keyed by.

In this file the change is only a member-access change in each method: `OrderedContainer` becomes `SaveOrder`. I considered keeping `OrderedContainer` as a forwarding property so callers could move gradually. That would leave two names for the same data, which is the confusion I am trying to remove. The type of each list stays the same, `List<EntityContainerEntitySet>` or `List<EntityContainerAssociationSet>`. The grouping and iteration code around each list also stays the same, so this file's behaviour should not change as long as `SaveOrder` holds the same lists that `OrderedContainer` held.

That condition is the real risk. The loader code shown writes `OrderedEntitySets`, `CyclicEntitySets`, `InsertEntitySets`, `ReverseDeleteEntitySet` and the index collections into `SaveOrder`. Where the nine per-operation lists used here get built still needs a look, to be sure they are filled on `SaveOrder` before the writer runs. An empty list would not fail loudly. It would silently skip every set, because unlisted sets are never written. The `Reverse()` on `ReverseDeleteEntitySet` must still run on the same list it did before, so that delete order stays the reverse of the taken order.

Other code probably still refers to `OrderedContainer`, `model.Context.*Entity*` or `ConceptualModelFirst.AssociationSets*`, and every such reference has to move. The compiler will find reads of removed members, but it will not catch code that fills one place while other code reads another. The same applies to `mEntityTypeMappings` in the subclass branches of `BulkWriteHelper` and to `EntityTypes` in `GetConceptualEntityType`. There, the refresh-then-retry sequence has to keep using the renamed index on both lookups.

For tests, I want to pin down that save order is unchanged for several cases. One is a context with parent/child sets that are inserted, updated and deleted together: parents are inserted first and children are deleted first. Others are a many-to-many relate and remove, an optional foreign-key association whose keys get updated, and a hierarchy with subclasses saved through the untyped path. A check that every mapped set appears in the insert and delete lists would catch an unfilled list before it causes data to be silently skipped.